Several log calls in the cache node service wrap a plain string literal in String.Format even though there are no placeholders or arguments. This adds noise when reading the code, costs a needless formatting call, and is the sort of thing static analysis flags. The logged text should stay exactly as it is. Only the redundant wrapping should go, so the logging reads cleanly and matches intent.

In KeyValueCacheChanged, KeyValueRefresh and GetCacheNodeCore, the start, completion and "Creating new core" messages are passed through String.Format with a single literal and no arguments. With no format items, String.Format just returns the same text, so the wrapper does nothing beyond an extra call and clutter. The simplest fix is to pass the literal straight to Log. Interpolated strings are not needed because nothing is substituted. I am keeping the calls that do take arguments as they are, such as the one that logs the requested core version string with {0}, since their formatting has a purpose.

One edge case I need to check is whether any of these literals contains braces. String.Format would treat braces as format syntax and either unescape "{{" or throw on a lone one. None of these messages contains braces, so the logged output stays byte-for-byte identical. The existing texts keep their current wording, including "Started KeyValueCacheRefresh()" next to "Completed KeyValueRefresh()". Renaming messages would be a separate change. No other code has to change. A test, if any, would only need to confirm that Log receives the same strings as before, for example by capturing log output during a refresh and a cache-change call.